In the wing editor, typing a left kerf value has no visible effect on the root profile, and the preview does not account for the material the hot wire burns away. Changing the left kerf should widen the root profile by half the kerf on each side, so cut parts come out at the intended size.

The wing form already recomputes the profiles and stock when sweep or dihedral change. The existing test checks that the tip extrados moves back by the sweep, that the stock height grows, and that the preview file records the backsweep and dihedral. The left kerf field, txtLeftkerf, probably does not take part in that recomputation, or it does not offset the root profile at all. What I need is for a kerf value to push the root outline outward by half the kerf on each side, so that the overall chord-wise width grows by exactly the kerf. I still need to check where the profile points are rebuilt and whether the kerf field's change event triggers that rebuild.

The test goes in the existing scenario rather than a new one, because the loaded wing is already edited at that point and reusing it keeps setup small. It measures the spread of X across the root extrados points, sets the kerf to 1, and asserts that the spread grows by 1 to one decimal place. Measuring width rather than an absolute position keeps the check independent of where the sweep put the root.